The control-command list presenters for access zones, access doors, access points and main boards are still written against the older shape of the shared control-command list base. They pass the add and edit presenter interfaces as extra generic arguments, use the row-based overrides, and fill the view from a cached Rows collection. The shared base and the standard-view list infrastructure are being moved to an entity-based model. These presenters need to follow that model so they compile and behave as before: load, show, add, edit and delete assigned control commands for their master object.

Today AccessZoneControlCommandListViewPresenter derives from ControlCommandAssignedListViewPresenter with four type arguments: the view, the entity, and the add and edit presenter interfaces. It overrides GetRows, GetRow and DeleteRow and fetches its proxy service through GetService. Its FillView override fills control commands and functions and then calls ListView.FillControls with Rows.ToArray(), so it depends on state the base keeps. The base is moving to entity-based hooks: GetEntities, GetEntity, DeleteEntity, and a fill hook that receives the entities array. Once that happens, every one of these overrides stops matching.

I am keeping the data calls exactly as they are. GetAccessZoneControlCommands(MasterId), GetAccessZoneControlCommandById(id) and RemoveAssignedAccessZoneControlCommand on the zone found by AccessZoneID stay the same. What changes is the signatures and how the service is reached. GetEntities returns IEnumerable, and I switch to the this.DataService<IAccessZoneProxyService>() helper. That is probably an extension method, which is why it needs the explicit this. The add and edit presenter types drop out of the generic parameter list. In their place come CreateAddViewPresenter and CreateEditViewPresenter overrides. They call PresenterManager.CreatePresenterInstance for the zone-specific interfaces and return IAddViewPresenter and IEditViewPresenter, so I need the StandardView.Core using. The edit presenter gets id.ToString() as its run parameter and the add presenter gets null. That presumably matches what the base did generically before, but I should confirm it. A factory method is simpler than carrying two more generic parameters through every subclass. FillControls now gets the entities passed in, so I no longer need Rows. The System.Linq using may become unused, which is harmless.

The same mechanical change applies to the MainBoard, AccessDoor and AccessPoint presenters. The AccessPoint presenter uses a different system-object code, and that stays as is. The base class itself changes alongside and is worth a look. I need to check that it calls FillControls with the full entity array and not a filtered or paged one.

For tests, I want to pin down four things. Loading the list calls GetAccessZoneControlCommands with MasterId, and the view receives exactly those entities. Deleting resolves the owning zone by AccessZoneID and removes the command by ID. Edit creates the edit presenter with the id passed as a string, and add creates the add presenter with null parameters.